The database helper's scalar query method is misspelled as "ExcutiveScalar", which is confusing and does not match the standard ADO.NET name. It should be called ExecuteScalar, and every caller across the API classes should use that name so the code reads clearly and stays consistent.

In this class, two methods build a SQL count string for subdivisions, adding an "AND SubDivisionId <>" clause when an id is supplied. They pass it to dbHandler.ExcutiveScalar and convert the result with Convert.ToInt32. The first method creates its own dbHandler with new dbHandler(false). The second uses a dbHandler created earlier in the method. The name "ExcutiveScalar" is misspelled and differs from the familiar ExecuteScalar, so callers stumble over it. Many sibling classes call it the same way, for titles, users, states, castes, talukas and applicants.

I want a pure rename with no change in behaviour. Query text, conversions and exception handling all stay as they are. The method itself still needs a look, along with any other callers. Any leftover reference to the old name probably fails to compile, so a clean build is the main check. A test should confirm that the duplicate-count methods still return the same counts.